When the trigger flow wizard opens the message path editor, it fills the map and output fields with the placeholder values "MyMap" and "MyAdapter", and overwrites the path name. It also lists the trigger under the message path instead of its real location, so Apply cannot link it. The wizard should only add the chosen trigger, by its real path, and leave the rest of the editor as it was.

Right now this page fills the MessagePathContent dialog itself. It sets PathName to m_parent.Path, puts the demo strings "MyMap" and "MyAdapter" into map and output, and adds m_parent.Path + "\" + m_parent.Trigger to TriggerList. Triggers do not live under a message path. They belong to a project's adapter. So that entry is not a trigger path, and the path editor cannot link it on Apply. The placeholder text also overwrites whatever the pane already holds.

The wizard pages now store m_parent.Trigger as "adapter\trigger". The new-trigger page prefixes it with the automation adapter name, and the list of existing triggers shows adapter\trigger. That means "\" + Project + "\" + Trigger is the full trigger path, and adding it to TriggerList is all this page needs to do. I considered keeping the PathName assignment, but the pane is presumably already opened for that path, so I drop it together with the placeholders. I still need to check whether anything else sets Trigger to a bare name. A test should open the wizard for "\Proj" with trigger "Automation\T1", check that TriggerList holds "\Proj\Automation\T1" and that map and output are left alone, and check that Apply links the trigger.